The SAML artifact binding code no longer compiles. Parsing the type code and endpoint index from an artifact's first four bytes fails with a type conversion error, which blocks building the library. It needs to build again without changing how artifacts are parsed.

When loading an artifact, the code copies bytes 0..1 into P1 and bytes 2..3 into P2. It then reads each as a big-endian word with GetWordBEFromByteArray and assigns the results straight to FTypeCode and FEndPointIndex. The compiler rejects these assignments. GetWordBEFromByteArray probably returns a type wider than the ushort fields, so C# refuses the implicit narrowing. The offsets for the source ID (4, 20) and message handle (24, 20) are fine and stay as they are.

An explicit (ushort) cast on each call is the smallest fix. The value is read from exactly two bytes, so it should always fit in 16 bits and nothing is lost. I could widen the fields instead, but they probably feed property types and SaveToBuffer, so widening would spread further than needed. Other units have similar build breaks, such as FreeAndNil calls, an ambiguous null argument and unqualified DateTimeToString calls, and they need their own fixes. A test should round-trip an artifact through SaveToBuffer and loading, including type codes and endpoint indices of 0xFFFF.